Several test classes each keep their own copy of a private-field reflection helper, and the copies differ: one ignores base classes, one walks the base chain. Other tests spell out raw reflection inline. Reading a scene's serialized field should work the same way everywhere in the test suite.

Right now the Stage01 test reads doorlock_err by calling typeof(Stage01).GetField with Instance|NonPublic and casting the result to BgObjEvent. The Stage02 and Input tests do the same inline. SettingsTests, ManagerTests and ComponentTests each define their own F<T>, and the three disagree. SettingsTests only looks at the runtime type. ManagerTests walks BaseType and returns default when nothing matches. ComponentTests walks without DeclaredOnly. A field declared on a base class is therefore found in some classes and not in others. I am moving one F<T> into the GameTest base. It walks from the object's type up through its bases, uses DeclaredOnly, and accepts public and non-public fields. Then the copies and the System.Reflection usings can go.

There is an edge case. Because the loop has no null check, a misspelled name runs off the end of the base chain. It then throws on a null type instead of quietly returning default. That is better in a test than a null that fails an assertion later. The Stage01 assertions stay the same: err.IsActive and the printed message still pin the behaviour.